Typing something that isn't a number into the target score box on the options form probably crashes with a conversion error instead of showing the "must be a number between 10 and 100" message. Non-numeric input should get the same friendly rejection as an out-of-range number.

The validation reads `Not IsNumeric(TargetScoreTxt.Text) OrElse TargetScoreTxt.Text < 10 Or TargetScoreTxt.Text > 100`. In VB, `Or` and `OrElse` share a precedence level and group left to right. So the `OrElse` only short-circuits the first comparison, and the trailing `Or` still evaluates `TargetScoreTxt.Text > 100`. For text like "abc", or an empty box, that comparison probably tries to convert the string to a number and throws before the MsgBox is reached. The fix is to make the last operator `OrElse` too. Evaluation then stops as soon as `IsNumeric` fails, and the numeric comparisons only run on text that passed it.

I could parse the text once into a number and compare that. That would be tidier, but the one-word change keeps the accepted range identical, with 10 and 100 both still allowed. A test should cover letters and an empty box, which must show the message without throwing, and 9, 101 and 50. Separately, the trick-winning condition in the play module changes to `Trumps > Suits.NoSuit` alongside this.